The daily sign-up prizes do not match the prize list the game has chosen. When a player finishes day 30, a new prize list ID is drawn and saved, but the 30 prizes shown and awarded stay those of the old list. After a restart, or when the save is loaded from the server, the prizes come from whatever ID the field held at construction time, not the loaded one. A new hero can also inherit the previous hero's prizes. The prize list should always reflect the current prize list ID, including after reloads and hero switches.

Right now SignUpPrizeList is filled only once, by InitClassData from the constructor, using whatever CurrentPrizeListID holds at that moment. Three things change that ID afterward. InitNewHeroData resets it to 0. Both load paths copy the saved state in, probably including the list ID, since the day-30 path draws a new one and saves it. ChangeANewPrizeLabel sets CurrentPrizeListID = Random.Range(0, 6). None of these touch the list, so after day 30 the prizes don't change, and after a restart they come from the construction-time ID. The comments even call this out as intended, so I'll update them too.

The simplest fix is to rebuild the list wherever the ID is set. That means calling InitClassData in InitNewHeroData right after the ID is reset, after the saved fields are assigned in both load methods, and right after the random draw in ChangeANewPrizeLabel, before SaveSignUpManagerData. Because InitClassData appends 30 prizes in a loop, calling it more than once would keep growing the list, so it has to clear SignUpPrizeList first. I considered rebuilding through a property setter on CurrentPrizeListID, but that field is assigned directly and probably serialized, so explicit calls are less surprising. In the load methods, the rebuild has to come after the ID is assigned, inside the branch that actually has saved data. If no data is found, the list built by the constructor stays as it is.

A test should move the position to 29, trigger a refresh, and seed UnityEngine.Random so the draw is known. Then it should call GetASignUpPrize and check that both CurrentPrizeListID and SignUpPrizeList[0].prizeValue reflect the new list. It should wait for the upload that contains the new ID, restart, and confirm the first prize still matches. It is also worth checking that the list still has exactly 30 entries after several rebuilds.